The tendon stress load registration keeps creating duplicate entries. When a tendon already has a load recorded in the staged section calculation, the existing entry is updated with the new stress or losses and installation time, but a second, separate entry for the same tendon is then added anyway. The stage then carries the tendon's stress twice, which can distort the staged results and load combinations. Registering a tendon that already has an entry should only update that entry. A brand-new entry should appear only when none exists yet. This applies to both the stress and the losses variants.

There are four similar registration routines. Two take a stress value (`inten`) and two take `losses`. Each first looks for an existing input load. If it finds one, it overwrites `LoadImpulse` and `Time` with the new value and `timeInstallation`. Nothing stops the method after that update, so execution falls through into the creation code. That code builds a fresh element list holding the tendon and a new `InputLoadInComponent`, and in the losses variants it adds that load to `inputLoadsActionStages.TendonStress` with `LoadType.TendonStress` and `CombinationType.WithNonExceedProbabilityS`. The update and the creation were meant as alternatives, but the code treats them as a sequence. I assume the `inten` variants add their new load at the end of their creation path in the same way, but I still need to confirm that.

The two shapes need different fixes. In the losses overloads, the creation block is followed by the PrestressOthers accumulation. Its comment says every call adds the tendon's primary force to the single PrestressOthers load for the installation time. That step must keep running whether the tendon stress load was updated or created, so an early return would be wrong there. I will wrap the creation in an `else` so both paths reach the accumulation. In the `inten` overloads the code after the lookup is, probably, only the creation path, so returning right after the update is simpler. I still need to check that nothing else follows creation in those methods, because a return would silently skip it.

Moving `list` into the `else` block narrows its scope. I need to check that no later code in the losses overloads refers to it. I also need to check that a nested `list` will not clash with a same-named local declared later in the accumulation section. The accumulation itself is unchanged. Calling twice for the same tendon and time still adds the primary force twice to PrestressOthers. I am not changing that here, and it deserves a separate look.

A test should register the same tendon twice through each of the four entry points, using different values and installation times. It should then assert that `TendonStress` holds exactly one entry for that tendon, and that the entry carries the second call's impulse and time. A further case should register two different tendons and confirm each gets its own entry. For the losses overloads, the test should confirm the PrestressOthers load is still touched when the first step is an update.